On the audio recorder page, the elapsed-time label can run too fast. Starting playback or recording again soon after stopping can let an earlier one-second timer keep ticking next to the new one, so the seconds count goes up twice per second. Pages that are closed also keep reacting to the shared audio service's recorded and finished-playing events. If playback setup fails, the page is left stuck in its playing state. The counter should advance exactly once per second, closed pages should stay quiet, and a failed playback should leave the page in its idle state.

Right now both the recording path and the playback path set isTimerRunning to true and call Device.StartTimer. The callback counts a second only while isTimerRunning is true, and it keeps itself alive by returning that flag. Stopping clears the flag, and the comment assumes a stale timer therefore ends on its next tick. That assumption fails when a new timer starts before the old one has ticked again. The flag is back to true by then, so the old callback keeps counting and keeps returning true. Two timers then run side by side, and the label gains two seconds per second. A single boolean cannot tell which timer is the current one.

I plan to add a generation counter, timerRun. Each start increments it and captures the new value in the closure. A callback counts, and keeps itself alive, only while isTimerRunning is true and its captured value still matches timerRun. Any older timer then stops on its next tick without counting. I prefer this to keeping a handle to the timer, because Device.StartTimer gives no handle to cancel. It is also simpler than adding a separate flag for each mode. Both StartTimer sites need the same guard, and the comment needs updating to match.

The audio service is shared by every recorder page. I will unsubscribe from Recorded and FinishedPlaying in OnDisappearing so that closed pages no longer respond to those events. I should check where the subscription happens. If it happens only in the constructor, a page that reappears will have lost its handlers. The empty catch around playback should call StopRecording so that the flags and UI reset. I still need to confirm that StopRecording is safe to call in the playing state.

A test should stop and restart quickly and check that the label moves by one second per tick. It should also check that a failed PlayAudio returns the page to idle.